In TrainingMenu, the Update loop and GoTraining use terse variable names (`i` for an Image, `t0` for a generated team profile) that make the code harder to read. Give them descriptive names so the intent is clear, with behaviour left exactly as it is.

Update walks scrawlImages with a loop variable named `i`. For any image whose fillAmount is above zero, it lerps fillAmount toward 1 with factor 0.05f. The name `i` reads like an integer index, not an Image. GoTraining stores the result of teamGenerator.GenerateByFloat(0) in `t0` and then reuses that same variable for the second generated profile, which goes to team1. The "0" suffix suggests it belongs only to team0, which is misleading. I'm renaming them to `image` and `generatedProfile`, which say what each one holds.

This is a pure rename inside method scope, so nothing outside these methods needs to change. I'm keeping the single reused variable rather than adding a second one so the control flow stays the same. Everything else stays the same: the call order, the lerp arguments, and the fillAmount > 0 check. No new test is needed. Existing behaviour, both teams getting freshly generated profiles and the scrawl fill animation, should simply stay the same.